Several scripts, the player script among them, still spawn prefabs with an explicit cast (GameObject)Instantiate(...) or Instantiate(...) as GameObject. They also cast ScreenToWorldPoint results to Vector3. These casts are leftovers: the engine's Instantiate call can already return the clone as the type of the object passed in, and ScreenToWorldPoint already returns a Vector3. The noise makes the spawning and drag code harder to read and hides the real types. I want the casts gone throughout, with no change in behaviour: same positions, rotations, parenting and drag offsets.

In the player script, the setup code creates the win and fail panels, the three star animators placed across the board at z -9.1, and a pool of 180 black ray lines. Each of these goes through (GameObject)Instantiate. The drag code takes the pointer's world position from Camera.main.ScreenToWorldPoint and casts it to Vector3, both when it computes offset against ori and when it resets ori. None of these casts does anything. ScreenToWorldPoint returns Vector3 already. When the argument is a GameObject, the engine's generic Instantiate overload is chosen over the one that returns a base Object, so the clone already comes back as a GameObject. The casts are probably left over from the days when only the Object-returning form existed.

The fix is simply to delete the casts. I am not writing a spawn helper or changing field types, because the goal is readability, not new structure. The same pattern appears in the Star, Custom, CustomBackGround and SecondCustombg scripts, some written with as GameObject, so I am cleaning those up together to keep the codebase consistent.

The edge case that matters is overload resolution. Dropping the cast only compiles, and only keeps the GameObject result, if the prefab fields passed in are declared as GameObject. That covers win, fail, staranimation and black here, and littlestar, custom, leftnumber and rightnumber elsewhere. I believe they are, but I still need to check each declaration. If one were typed as Object, the generic call would return Object and the assignment would fail to compile. That is noisy but harmless, and much better than a silent change. The as GameObject forms would have given null on a type mismatch, while the plain call is strongly typed, so nothing quietly changes at runtime. Positions, rotations such as the 5, -3 and -10 degree star tilts, the ±0.8 clamp and all parenting stay exactly as they are.

There is no logic to test, only equivalence. The project has to compile without warnings. A level needs to play through with the star and win/fail panels showing and parented under the board as before. The 180 black lines must still be pooled and named. Dragging a piece must move it by the same clamped offsets, and the level-select grids must still build their custom buttons with the right numbers.